The scene-building code sets GameObject layers inconsistently. Some places use bare numbers like 2, 8 and 20, and others borrow a name that says the wrong thing: interactable spots, items lying in the world and the bench are tagged "Platforms". Every layer assignment should read as what it is for, without changing which numeric layer any object ends up on.

In this file, `Spot`, the loose thing built with a `Take` interaction, and `Bench` all set their layer to `Playground.Platforms`. The comment on the thing says why: lying in the world, it is picked up by the interact button. So the real meaning is "interactable", not "platform". Elsewhere the seat and turret chair use a literal 20 for the same purpose. The pawn comment says the ground checks cast on layers 0 and 20, so that layer is probably the one `Platforms` names as well. Two names for one layer hide that these objects serve the interact button. I will point all of them at one interactables constant under `Shop` rather than keep `Platforms`, which describes the ground-check side of things.

The numeric value must stay the same. The interact raycast and the ground checks both depend on it, so the new constant has to equal what `Platforms` and the literal 20 meant. I still need to check that. The same pass replaces 2 and 8 with `IgnoreRaycast` and `Pawns` in the other builders, and in the trap mask and the test dummy. A test should assert that spots, dropped items, the bench, the seat and the chair all share the interact layer. It should also check that the dummy and crate stay on the pawn layer.